Several local variables and parameters in the game manager have names that hide or misstate what they hold. The list of room players is called `tmp`, its loop variable is `t`, and the value read from the "angle" field is called `powerValueTmp`, as if it were a power value. This makes the room-check and angle-assignment code harder to follow and invites mistakes later. Please give these clear, accurate names without changing any behaviour.

In `CheckPlayer`, a `List<PlayerData>` named `tmp` is built from the users JArray. It is then indexed by `PlayerSit` to fill `GameRoomPannel` cells and passed to `CountDownAndCheckStart`. That method takes a parameter also called `tmp` and loops over it with `t`, clearing `goStart` when a player is neither ready nor host. Nothing about this list is temporary; it is the room's roster. Further down, the loop over angles reads the "angle" key into `powerValueTmp` and passes it to `InGameData.AssignAngle`. That name is wrong rather than merely vague, and it could lead someone to think power is being assigned.

I am renaming the list to `players` in both methods and the loop variable to `player`. I am renaming the angle value to `angleValueTmp`, keeping the `Tmp` suffix so it matches the neighbouring `codeTmp`. I could also rename `count`, but it is accurate, so I leave it. All of these are locals or a private parameter, so no caller outside the class is affected. The same naming cleanup is going through other classes at the same time. Of those, only the renamed `ShopItemProperty` property changes a member that other code calls, and its caller in `OwnedItemProperty` is being updated with it.

Behaviour must not change. The bounds check `players.Count - 1 >= (int)sit`, the ready/host condition, and the argument order to `AssignAngle` all stay exactly as they are. A build check is the main test. A quick room test should confirm that seats fill in order, that the countdown starts only when every non-host player is ready, and that angles still map to the right codes.